Reading the lock ZAC code attribute back from a device fails whenever the stored code has a digit a–f. The getter runs while the temporary value is seeded, and its conversion breaks on those digits. The read should decode the incoming bytes for any stored code.

In the ESGIP_LOCK_ZAC_CODE case, the temporary object and the size/type arguments for DeSerialize all come from the LockZACID property. The old comment says plainly that calling the getter there makes the decode fail when the stored value has a hex-letter digit. The getter probably converts the value in a way that does not accept those digits. All the decode needs from it is a UInt32-shaped seed, its size and its type. The raw backing field m_LockZACID gives all three without running that conversion. So I read the field directly and keep the setter call, since the decoded value has to go through LockZACID's normal store path.

I would rather not change the getter itself. Other callers probably depend on what it returns, and this spot only needs the raw storage. This assumes m_LockZACID has the same UInt32 type the property exposes, so the Marshal.SizeOf result should not change. I still need to check that. I'll update the comment to say the raw field seeds the value. A test should start from a stored code with digits a–f, decode a lock-code payload, and check that it neither throws nor gives a different result than for a purely decimal-digit code.